In the Kim Cương slot, toggling auto-spin while a spin's result is still awaited misbehaves. Turning auto off can re-enable the manual spin button, and turning it back on can fire a second spin. Auto-spin should wait for the current reels to stop before spinning again.

The failing sequence is a manual spin that sends mini_kim_cuong_start, then btnTuQuay toggled on, off and on again before the result comes back. My reading is that btnTuQuay probably acts as if the machine were idle. Switching auto on starts a spin straight away, and switching it off restores the _btnQuay Button. Neither step checks whether a spin is in flight, so the player can get overlapping start requests. I'll confirm this against the toggle code. The fix is to have the toggle only record the auto flag and leave the spin state alone while a spin is pending. The spin button stays disabled until the reels finish. The usual end-of-spin path then sees auto on and sends the next start. I prefer this to debouncing or counting clicks because it keeps one place deciding when the next spin happens.

The test has to hold several things. After the off toggle, the spin button is still disabled. After the second on toggle, no start has been sent. Once the result arrives and the reels stop, which the test sees as diamondElement[0] inactive, exactly one new start goes out.